The log level mapping in the Quatavio log appender is hard to read and check. It compares raw numbers (30000, 40000, 60000, 70000) against log4net levels, and a comment is the only thing saying which number is which level. The namespaces also use all-caps segments (QUATAVIOLogAppender, DTO) that break .NET naming conventions and do not match the class name. The mapping should be expressed in terms of log4net's own levels, and the namespaces should follow normal casing. The level each log4net level maps to must stay exactly the same, so nothing changes for the remote service.

Today `ToLogLevel` checks `level.Value` against literal bands. 30000 up to 40000 gives DEBUG, then INFO up to 60000, WARN up to 70000, and ERROR up to but not including `int.MaxValue`. Everything else, meaning values below 30000 and exactly `int.MaxValue`, gives TRACE. A comment lists those numbers as DEBUG, INFO, WARN and ERROR. I can use `Level.Debug.Value`, `Level.Info.Value`, `Level.Warn.Value` and `Level.Error.Value` in place of the literals, which makes the comment unnecessary. The function body then says what it means. I need to confirm those log4net constants equal the literals. I believe they do, and the tests will settle it.

I keep the same half-open bands but order the checks from ERROR downward. That reads naturally, and because the bands do not overlap the order does not change any result. Levels between the named ones keep falling into the band below the next named level. The `int.MaxValue` exclusion stays as it is, and I note in a comment that it is log4net's Off level and lands in TRACE. That way the mapping is unchanged and this stays a readability and naming change only.

The namespace moves from `QUATAVIOLogAppender` to `QuatavioLogAppender` and from `DTO` to `Dto`. So the `LogLevel` enum, `LogEvent` and the appender's `using` directive all have to move together, and every other reference probably needs a look. I fully qualify the return type here, so no alias is needed. I make the enum values explicit (ERROR 0 through TRACE 4) so that any numeric serialization cannot shift later.

Tests should pin every band boundary: Debug, Info, Warn and Error themselves, the value one below each, Notice landing in INFO, and a level above Error staying ERROR. They should also cover a value below Debug and Off both giving TRACE.